Extremum refinement reports the wrong depth for narrow dips. When a minimum or maximum is refined over a wide window, the value it returns often misses the actual depth of the profile. The refined position is fine. The reported value should match what the profile measures at that position.

Right now Refine fits a least squares parabola through the window around sample i. If the vertex xv falls inside the window's offset range, it uses xi + xv as the position and the parabola's own value at xv as yr. Over a wide window the parabola is too smooth to follow a narrow dip, so its vertex value stays shallow even when the vertex position is good. I'll keep the vertex only for the position. For the value, I'll take the profile itself and interpolate linearly between y[i] and the neighbouring sample on the side of xv, which is k = +1 or -1, located with IndexAt and PositionAt.

There are edge cases. If there is no neighbour (j < 0), or the neighbour sits at zero distance, or y[j] is NaN, yr keeps its earlier value, which is probably the sample's own. The doc comment needs to say this. A test should pin down a narrow dip in a wide window: the refined value should be close to the sampled depth, not the parabola's shallower vertex.